The constant in LevelManager that converts the car's speed from meters per second to miles per hour is named as if it converted the other way. That misleads anyone reading or reusing it. Rename it so the name matches the direction of the conversion.

The class defines a private const float MphtoMps set to 2.237f. Its doc comment says "Meters/second to miles/hour factor". In the update logic it multiplies car.rigidbody.velocity.magnitude, which is in meters per second, to get a miles-per-hour speed. That result is floored and clamped between 0 and 999. So the value and the usage are correct, but the identifier reads as mph-to-mps. Someone could trust the name and divide by it, or reuse it elsewhere in the wrong direction.

I'm only renaming it, to MpsToMph, which matches the comment and the one use. Changing the value or rewriting the expression isn't needed, because the arithmetic is right. The constant is private, so nothing outside this class can reference it. The rename touches only the declaration and the speed calculation, and behaviour stays identical. A test, if any, only needs to confirm that the displayed speed for a given velocity is unchanged.